Splitting a curve at its intersection events gives wrong pieces in two cases. When an intersection is an overlap, the cut at its end lands in the wrong place. On closed curves whose first event sits at the domain start, the tail segment is dropped. Every segment should come out correctly.

For each intersection the event list gets `ParameterA`. For an overlap it also gets `ParameterB`. But `ParameterB` is a parameter on the other curve, not on this one, so the overlap's end cut goes to a meaningless spot. The overlap interval on this curve is `OverlapA`, and its end is `OverlapA.T1`. I use that. I assume `ParameterA` matches the overlap's start on this curve, and that is probably worth confirming.

The tail is trimmed from `events.Last()` to `Domain.Max` only for open curves. The code assumes a closed curve's tail was already merged into the head piece. That merge only makes sense when the first event is past the domain start. If `events[0]` is within 1e-12 of `Domain.Min`, there is no head to merge into, so the tail is lost. I also emit the tail for closed curves in that case. Tests should cover an overlap whose end differs between the two curves, and a closed curve cut exactly at its seam. For the seam case the total length of the pieces should equal the length of the curve.